The application's workspace persistence (the window, layout and browser loaders) derives from WorkSpaceLoader. It needs the workspace document and the id-to-object dictionary through the general loader interface. It also needs to run XPath queries against the workspace root with the workspace namespace prefix. Today none of this is reachable, so those loaders cannot read their parts of a workspace.

Right now WorkSpaceLoader derives from GenericLoader and implements IMxpInternalLoadServices and IMxpLoadServices. It already holds WorkSpaceDoc, a Dictionary of loaded objects, a _rootNode and an _nsManager that maps the mxp prefix. None of these are exposed through ILoadServices, so code that only knows the generic loader contract cannot reach them. The other assembly now gets InternalsVisibleTo for TeltaTro.Persistence so that its loaders can derive from these classes and call their internal helpers. That means an internal helper is enough here, and nothing needs to become public.

I'll add ILoadServices to the class. Document and ObjectDictionary will be explicit implementations that return the existing WorkSpaceDoc and Dictionary, so the public surface of the class stays the same. I'll also add an internal SelectNodesFromRoot that runs the XPath against _rootNode with _nsManager, which lets callers use the mxp prefix without building their own namespace manager. A test should check three things: an mxp-prefixed query returns the root's child nodes, and both interface properties return the same instances as the loader's own.